Sorting a list of assigned network drives by name fails or gives wrong results. The comparer finds the matching drive definition by UniqueKey, and that is apparently not what links an assignment to its drive. Assigned drives should sort reliably by the referenced drive's name.

The comparer takes two VUEMAssignedNetDrive objects and looks up the matching VUEMNetDrive in _curLst. The lookup compares the assignment's UniqueKey against the drive's UniqueKey. It then compares the two Name values ordinally. If an assignment's UniqueKey is its own key and not the drive's, Find finds nothing and returns null. Reading xobject.Name then throws. The assignment refers to its drive by IdNetDrive, so the lookup should match IdNetDrive on both sides. That field is the real foreign key, and it is the one I trust.

The same pattern exists in the port, printer, user DSN, registry value, ini file op, file system op and virtual drive comparers. Each of those needs the same switch to its own Id field. An assignment whose IdNetDrive has no drive in _curLst still gives null and throws. This fix leaves that case as it is. A test should sort assignments whose UniqueKeys differ from their drives' keys and check they come out ordered by drive name.